Each device-form test class (cashless reader, escrow sorter, payout, serial bill dispenser and probably others) declares its own private Window helper. Each one opens the form on a UI thread, reads private fields by reflection, runs calls on the form's thread, reads control text, clicks buttons and disposes the form. These copies have already drifted apart: some bring a button's tab to the front before clicking and others do not, and the Text helpers differ. The helper should exist once, be shared by all device tests and behave the same in each, so that new device tests stay short and consistent.

Right now the cashless Window is a sealed IDisposable. Its constructor calls DeviceWindows.UseDevices(Reader) and then DeviceWindows.Open(1, address, factory). It keeps the FormRunner and the Form, and it has its own Get<T> that reflects over CashlessForm's non-public instance fields. It also has its own Text, Call, Do and Click and a Dispose that disposes the form and then the runner. The escrow sorter, payout and bill dispenser tests hold nearly the same code. The sorter and dispenser versions click through a Press helper that selects the button's TabPage first, and payout adds Tick and OpenAndRead.

I plan to move all of this into a generic base, DeviceWindow<TForm>. Its constructor takes the device JSON, the address and the form factory, and the base provides Get, Text, Call, Do, a virtual Click and Dispose. I choose a base class over a static helper because Main in the cashless window still calls Get<FrmMain>("mfrm") from its own constructor. Click also needs a virtual hook: the cashless window overrides it to wait until the button is enabled and then calls base.Click. The base Click probably adopts the tab-selecting Press, since a button that is not on a tab is simply clicked. Tick and OpenAndRead probably move to the base too, because the payout window drops them and its tests may still call them. I need to check that.

There are two edge cases. Get must reflect over TForm and not over a fixed type. Disposal must still dispose the form on its own thread before the runner. The unused usings, System.Reflection here and others elsewhere, can go. The existing device tests, unchanged, must pass under the shared helper, and that includes the cashless Click that waits for a button to become enabled.